Several game tests each repeat the same menu walk to start a fresh run and resume a save: restart, pick the first profile, press Play, then Continue, and wait for the level. Each copy drifts in its waits and timeouts. Every test should share one consistent way to do it.

Right now DialogTests, LocationTests, ShopTests, TutorialTests and FarmTests each click ProfilesButton, the first profile row, SelectButton, PlayButton and ContinueButton themselves, with Wait(2) between most steps. Their final wait differs. Some wait only for Application.loadedLevelName to match within 10 seconds. Others also wait for LoadingManager to finish, within 30 seconds, and some of those null-check LoadingManager.instance. I want one protected helper on GameTest that takes the level name and returns once that level is loaded. Then the menu path lives in one place.

I keep the helper's wait to the level name alone, with 10 seconds, and do not fold in the loading check. LocationTests depends on that. It steps exactly one frame after the level appears and expects the save just loaded, with the clock barely moved. The callers that need loading finished add their own StepUntil on !LoadingManager.instance.loading, as FarmTests' Continue already does. The null check can probably go, since that second wait runs only after the level has loaded, though this is worth confirming. The test that pins this down is the existing suite: each scenario should still reach its level and pass its assertions.